On the enemy island, the last country in the list is never picked as the opponent. Firing at a target also never uses up TNT, so an attack cannot run out and end. Every country should be reachable, and each shot should cost one TNT, with the attack ending when none is left.

The enemy country is chosen with Random.RandomRange(0, countrys.Count - 1). The integer overload excludes its upper bound, so the last entry can never come up. Passing countrys.Count as the bound fixes this. A test that calls Show many times over a three-country list should see all three names.

The rocket count goes up through AddRocket and AddRocketAds, but nothing ever lowers it. I'll add Rocket_Use on EnemyIsland. It subtracts one rocket. At zero or below it calls UI_Build.Instance.Attack_End. Otherwise it calls Bubble_Show_Island, which should bring back only the live targets. I check <= 0 rather than == 0 so a stray extra call still ends the attack.

UI_Build.Button_Shoot has to call this after firing the catapult. BubbleChat.Button_Shot needs to ignore taps outside the Boom state and mark its target dead. Tests should pin the following:
- after one shot, the rocket count drops from 3 to 2
- tapping a dead target leaves the count unchanged
- the last shot ends the attack